Tests now need to save DJ library imports through the default store, which lives in the user's local application data. Running the test suite must never read or write the real user profile. Each test run should get its own fresh, isolated data location instead.

The test support file has helpers like RecordingLog, MemorySettings and TempFolder. Nothing redirects where the program keeps its persistent data. A new library test calls DjImportStore.Default.Save, and LibraryViewModel now consults DjImportStore.Default.Find for every scanned file. Both probably resolve to a path under the user's local application data, so a test run would write into the real profile, and leftovers could leak into other runs. Here that location follows XDG_DATA_HOME, so pointing that variable at a fresh temp directory isolates it.

I set the variable in a ModuleInitializer so it runs before any test touches the store. Per-test setup would be too late if the store caches its path on first use. Directory.CreateTempSubdirectory with a "djhelper-profile-" prefix gives a unique folder per run. This only works if the store reads XDG_DATA_HOME, so I still need to check that on Windows runners. ProcessPaths_GivesARowItsSavedDjImport should then find its saved BPM, key and drop cue without touching real data.